The RTF token-type enum is called `Category`. That name is generic and says nothing about RTF tokens, so switch statements in the list and list-level readers are hard to follow, and the name may clash with other types called Category. The enum should be renamed to show it classifies RTF tokens, and every use should be updated so behaviour stays the same.

Today every RTF token class overrides an abstract `Kind` property typed as `Category`: NewLine, Semicolon, Group, IgnorableGroup, Text, ControlWord and ValuedControlWord. The readers switch on `CurrentElementType` with `Category.*` labels. In this list-level reader, "listlevel" and valued control words are handled, groups return once they close below the starting depth, and newline or text tokens are ignored. `Category` is vague, so I'm renaming the enum to `RtfTokenKind`, which matches the `Kind` property it backs. I'm not adding an alias or a second enum, because that would leave two names for the same idea.

This is a pure rename. Each case label here maps one to one, and the branch bodies, depth checks and default `SkipUnknown` fall-through stay as they are. The token classes, the list, list-override and other section readers, and probably the parser's `CurrentElementType` all have to move to the new type at the same time, or the build breaks. Existing parsing tests should still pass unchanged. The compiler is the main check that no `Category` reference is left behind.